In the V3 fueler, a local variable that holds the time offset of the previous verified fuel event is misspelled as "previos". Typos like this make the code harder to read and search, and a similar misspelling ("diffMinues") exists in the V5 filters. The name should be spelled correctly, and the code's behaviour must stay exactly as it is.

The fueler walks over candidates. For each one it computes a nullable DateTime. When filteredCandidates is not empty, the value is the timestamp of the point at the last filtered candidate's OriginalEndIndex plus intervalOffsetTimeSpan. Otherwise it is null. The loop that counts matching neighbouring points breaks once a point's Timestamp is at or before that value. The problem is only the name previosVerifiedFuelEventTimeOffset. I am renaming it to previousVerifiedFuelEventTimeOffset. A wider rewrite would be the wrong choice here, so the null check, the <= comparison and the break stay exactly as they are. The nearby Russian comments also have typos ("подтвержденого", "предыдцещего"), but I am leaving the comments untouched.

The variable is local to this method, so the rename cannot affect callers. I only need every use inside the method to pick up the new name, which here means the declaration and the HasValue/Value check. In the V5 filters I am fixing diffMinues to diffMinutes in the same way, with no change to logic. No new test is needed. The existing fueler tests should still pass unchanged, which confirms the rename has no effect on behaviour.